When an IFC file from another tool is imported, its columns and footings should become our own structural elements wherever their shape allows. Today there is no check that they do. A column's footprint should be read as a rectangle (even one turned in plan), a regular polygon or a circle, with sizes kept to a tenth of a millimetre. A footing much longer than it is wide should become a strip footing with its length. A shape that fits none of these should stay as the file has it, with a note telling the user why.

The structure tests cover sections: their kind, the ratio of a box section, and the label of a circle. Nothing exercises how a foreign element from an import becomes one of our columns or footings. The recognizer interface takes an `IEdit`, a `ForeignElement` and a `RecognitionContext`. The only way into it through a real import would mean writing IFC files inside the test, which is heavy and would mix the parsing of shapes with the reading of footprints.

So I want a small test module, `Recognizing`, that registers a `test.recognize` command. It builds a `ForeignElement` from JSON: a class, a fresh id, a storey, an optional type name, and prisms given as an outer ring plus a sweep. It then asks the services for the first `IIfcRecognizer` that `Takes` that class and calls `Recognize` with a new `RecognitionContext`. It returns the id (or null) and the notes the context collected. I start the engine with `Program.Modules()` plus this module, so the recognizers under test are the ones the real modules register. I do not instantiate structure classes by hand.

The cases need choosing with care, because the footprint readers overlap. A square is also a regular polygon with four sides. A hexagon with corners on a circle of radius 0.2 would give π·0.04 if it were read as a circle, not 1.5√3·0.04. So the hexagon case does not pin the order, since its six points are fewer than the eight that `Circle` wants. For the round column I space 100 points on a circle of radius 0.25 unevenly, using i + 0.3·sin(i). That breaks the equal-sides test of `RegularPolygon`, which allows half a percent. It does not break `Circle`, which wants eight points or more within a percent of one radius. The column should then read as a circle of that diameter and not as a 100-gon. The expected area is π·0.25² to six places.

The first case is a square turned 45 degrees, with corners at (0,0), (0.3,0.3), (0,0.6) and (-0.3,0.3). Its sides are √0.18, about 0.42426. I expect the cross-section area to be 0.4243 squared, which checks two things. A rectangle need not be axis-aligned. Its sizes are rounded to a tenth of a millimetre before the section is made. An L-shaped notch has six real corners, not on one circle. It must give a null id, and a note containing "not a rectangle, a regular polygon or a circle", so the user learns why the element was kept as given.

For footings, a 5 by 1 outline swept up 0.5 is more than four times as long as wide. It should come out as a strip whose `Length` quantity is 5. I read every figure back through the `quantities` command, using what is probably the existing `Quantity` helper in this class. That pins what the model reports, not what the recognizer holds inside. The JSON rings carry z = 0 and the sweep is straight up, so these prisms count as `Vertical`.

The test file also needs `Zensaren.Geometry` for `Vec3` and `Zensaren.Host` for `Engine`. The recognizers themselves, and how the modules register them, live elsewhere. The exact strip ratio and the note wording still need a look on that side.